A planning review snapshot whose tasks include several summary rows throws when it is built. Summary rows are captured with a blank StableId, so two or more of them collide. Snapshots with multiple summary rows should build, and patch application should also accept them.

Today the PlanningReviewSnapshot constructor builds a taskPosition dictionary keyed by StableId from every task that is not a VirtualRoot, using ToDictionary with ordinal comparison. Summary rows carry a blank id. As soon as a snapshot has more than one summary, ToDictionary hits duplicate keys and throws. I'll exclude Summary next to VirtualRoot in that filter and update the comment so it says that summary rows may share an id too. The other option is to give summaries synthetic ids, but that would change the captured data, and a blank id already means "not addressable". Leaving them out of the map is the smaller fix.

Dependencies that point at a summary would then fall into the missing-successor path, which probably gives int.MaxValue as it does for roots. That needs a look. PlanningPatchApplier needs the same exclusion in its byId map and in its blank-id and uniqueness contract checks, or it will reject these snapshots. Tests should build a snapshot with two blank-id summaries and check that construction succeeds and that applying a patch raises no snapshot-contract diagnostic. A test should also check that duplicate ids on ordinary tasks still fail.